When a header joint is already fed, the user can still draw a new pipe to the other end of its main pipe, and the program accepts it. That creates a second feed the piping system should never have. The drawing should refuse such a pipe, and no tube should be added.

In HeaderJointFunctionPointKeys, in1 is 0, out1 is 1, and the outlets run up to out8 = 8. The later members ConnectionIn, ConnectionOut, [In] and Out have no explicit values, so VB numbers them on from out8, past the header's real function points. A header keeps its main pipe on points 0 and 1 and its outlets on the rest (MainWindow.RotatedHeaderBranch). The drawn-pipe checks look up ConnectionIn/ConnectionOut and In/Out, so on a header they probably never land on the main pipe. That is why a pipe drawn to point 1 of a fed header gets through.

I could rewrite each check to use in1/out1 instead. Pinning the four names to 0 and 1 fixes every caller at once and keeps their intent readable. VB allows duplicate enum values. But ToString or Parse on these values may now yield a different name, so anything that stores or shows the names still needs a look. I'll also add a comment saying what points 0 and 1 mean.

The test should take a fed header and draw a pipe that starts 60 units to the right of function point 1, ends on point 1, and is finished with a right-click. Then it should assert that the tube count is unchanged.